The cross-promotion code in MoreGamePromotion keeps its Android query string as a literal inside GetUrlInfo, and OpenStore copies a field into a local for no reason. I want the query template kept as a named value and the redundant local removed, with request and store behaviour unchanged.

GetUrlInfo builds its request with string.Format. The template pins os=aos, puts Application.identifier in {0} and the country from DeviceLocale.GetCountry() in {1}, and also carries screen=col. The local _url still hides the static property of the same name, and that stays as it is. I keep the fixed path prefix in the call and append the query part from a named value held in the class, so the Android parameters live in one place. I use that value rather than building the string up piece by piece. The value must keep the {0} and {1} placeholders in the same order, or string.Format will put the identifier and the country into the wrong query parameters.

OpenStore copies _ids into a local and then passes the local on. Passing _ids directly to AndroidLocalNotification.Instance.OpenPlayStore does the same thing. This matches the other cleanups of redundant locals and casts going in alongside it. A test should check that, for a given identifier and country, the formatted URL is exactly the same string as before.